The end-to-end test for trade declaration (UC07) and transaction results (UC35) sends FIX messages whose tag numbers do not match what those forms read. Its grids may never fill as expected. The test messages should use the forms' real tag layout so the test checks the real path.

The test opens EE_TradeDeclare and EE_TransactionResult, pushes a message into each through Main.EE_FindFormSendMsg, and pumps until one row appears. It then checks the Price cell on the declare grid and the Volume cell on the trades grid. For UC35 it now puts price in tag 6, volume in 31, the time in 32 and the id in 387. For UC07 it uses 117 and 81001 for the last two fields. The forms' parsing probably maps these differently: price to 31, volume to 32, time to 81002 and the id to 17 for UC35, and 76 and 1 in place of 117 and 81001 for UC07. With the wrong tags, "2000" would land in the wrong column, or a row would not form at all and Pump would wait.

Since the form code stays as it is, I align the test data with the forms rather than the other way round. The values stay the same, so the assertions for "12.5" Price and "2000" Volume stay valid. Those checks now pin the tag-to-column mapping. I still need to confirm the exact tag each form reads, especially the custom 81002.